Several persistence methods on the treatment, visit, course and order entities misbehave on their error and success paths. Saving a treatment silently changes an apostrophe in the patient code into a different character, so "P'001" does not read back as written. Adding a visit that fails, for example one without a date, returns -1 but leaves the database connection open. Removing a drug from a visit returns -1 even when the removal worked. Callers should get the value they stored back, an accurate return code, and no connection left open after a failure.

Today CTratamiento's update binds @Codigo_Paciente as a parameter but still runs Replace("'","´") on the value first. That replacement is left over from building SQL by concatenation, and with a parameter it only corrupts the data. I'll pass the trimmed value as it is. In the test I'll set m_sCodigo_Paciente to "P'001", save, reload through get_Tratamiento, and assert it reads back exactly as written.

The add methods in CTratamiento and CVisita_Tratamiento, and similar ones in CCurso and CPedido, open iface.m_sqlConn and return -1 from a catch that never calls iface.DisConnect(). When an exception is thrown after the connection opens, it stays open. A visit with a null date is probably the easiest way to reach that catch. I'll add DisConnect to each of these catches rather than restructure them into using blocks, because the connection belongs to the shared iface and every method manages it by hand. To check that it worked, the test fixture needs a helper, LeftOpen, that gets the iface field from an entity by reflection and reports whether m_sqlConn is open. I'll assert that add_VisitaControl(3, null, false, false) and add_VisitaSeguimiento(null) both return -1 and leave nothing open.

The remove methods, CVisita_Tratamiento's and two in CPedido, run the delete and disconnect, then fall through to the same return -1 as the failure path, so callers cannot tell the two apart. I'll return 0 right after DisConnect, add DisConnect to their catches as well, and assert remove_Farmaco returns 0. While in CPedido I'll also split the email list with RemoveEmptyEntries so that a trailing semicolon does not produce an empty address.